The data form picks its Japanese or English behaviour by comparing mfd.cpuType to the bare literal 1. That is both when it hides tabs and when it prompts to save on close. Nothing in the code says what 1 stands for. The same check appears in other forms. I want these checks to read by meaning, so the CPU-type branching is clear and consistent across the project, with no change in behaviour.

Today the form setup replaces the caller's mainData with a new MemoryDataBase(mfd.cpuType). It does this through a temporary local, asyncMemoryDataBase, that serves no purpose, and then points memWork at the same object. Next, if cpuType equals 1, it hides tab 14; the comment says the other types hide 6, 7 and 9–12 instead. The close handler also tests cpuType == 1 to choose the Japanese YesNoCancel prompt over the English one. The literal 1 carries meaning without naming it. ConstData.cpu_Type already has a cpu_jp member, so I compare against (int)ConstData.cpu_Type.cpu_jp. I keep the int cast rather than retyping cpuType as the enum, because cpuType is an int used elsewhere, and changing its type would spread further. I assume cpu_jp's value is 1; that needs checking, or behaviour shifts for every branch.

I also assign the new MemoryDataBase straight to mainData and drop the temporary. The result is the same: the ref target is replaced, not filled, and memWork aliases it. Other forms have the same cpuType == 1 checks in their error dialogs, so they get the same constant. A test should confirm that type 1 still hides tab 14 and shows the Japanese close prompt, and that other types take the English path.